When a chapter has fewer stages than there are level icon slots on the map, the star total for that chapter comes out as 0, even though the player has earned stars on its stages. The chapter's star count, and the award check built on it, should sum the stars of every stage the chapter actually has. Short chapters then show and reward the correct total.

GetStarNum fetches the chapter's sorted ectypes and returns 0 outright when listEctypes.Count is below _ListLevelIcons.Count. The comment even records that a chapter with fewer stages than slots totals 0, which is the bug. The sum skips locked stages, which hold -1. The award-checking method further down uses the same loop over _ListLevelIcons.Count and indexes listEctypes by slot. It has no such early exit, so for a short chapter it would probably throw an index-out-of-range exception instead of summing.

I'll bound both loops by the smaller of the two counts. GetStarNum will loop to Math.Min of the counts in place of the early return. The award check will test both bounds in its loop condition. A chapter with more stages than slots still counts only the shown ones, as before. Both comments need updating so they describe the new rule. Math.Min needs the System namespace imported, which I still have to confirm in this file. A test should cover a chapter shorter than the slot count with stars like 3, 3, 0, -1, expecting 6 from GetStarNum and no exception from the award check. It should also cover a chapter longer than the slot count.